Starting a new game from the main menu at a chosen difficulty switches to the world scene and in-game mode, but the game data is never set up for that difficulty. The world therefore runs without a proper new game behind it. A new game should start with its player data at the chosen difficulty, with controls wired to the in-game mode and a main player present, and its first frames should run without exceptions.

Today, choosing a difficulty stores it in `_reloadDifficulty`, and GameMain loads the world scene. When the scene-loaded handling finishes, it only clears `_changingScene` and raises the scene events. Nothing turns the stored difficulty, or a pending reload save, into data. The existing test only checks `_reloadDifficulty`, and it stops stepping as soon as InGameMode appears, because the bare world scene has no player. So it never sees the data gap. The fix belongs in the scene-loaded path, just before `onSceneLoaded` and the `GameEvent` are raised, so listeners find the data ready. If `_reloadPlayerSave` is set, it calls `LoadMemoryToData` with the four reload saves. Otherwise it calls `_dataManager.NewGame(_reloadDifficulty)`. Both branches apply only when the current scene is World.

The test should check the outcome, not the stored field. Before `GameMain` takes over the world scene, it hooks `sceneLoaded` to create a player there, and it records any exceptions logged. After InGameMode appears, it runs for one more second. Then it asserts that `DataManager.Instance.PlayerData.Difficulty` is Expert, that `InGameMode._controls` is `Controls.Inst`, that `MainPlayer` is set, and that no exceptions were logged. The existing scene and mode checks stay.